Paged retrieval of bulk send payment request status headers puts the caller's sort column text straight into the query. Malformed or unexpected sort values should be rejected with a clear error before any database call, matching how other list methods in the data layer are being tightened.

Today WsRmtBulkSendPaymentReqStatusHdr builds its command from Models.WsRmtBulkSendPaymentReqStatusHdr.ALL(whereClause, pageNo, pageSize) and then appends " ORDER BY ", the raw orderColumn string, a space, and orderDir. orderDir is an int formatted with InvariantCulture, so it cannot carry arbitrary text, but orderColumn is used verbatim. The result goes to Utils.V and then DTO mapping. I could hard-code a whitelist of column names here, but the same kind of guard is going into many sibling CRUD methods through one shared check, IsFilterCondition. Using it keeps the rules in one place and the failure uniform: throw an Exception with "Invalid filter".

The check must run before Utils.V so that nothing reaches the database on rejection. How the shared check treats an empty or null orderColumn still needs a look, because an empty value would already produce a broken ORDER BY. whereClause is passed into ALL, and whether ALL validates it also needs a look. Tests should confirm that a normal column name still returns rows in the requested order, and that a malformed sort value throws "Invalid filter" without running a query.